In the wire-protocol mappers, both the partial (change-based) map and the full object map build the outgoing wire object in a local named `w`. The one-letter name is hard to follow in methods this long, where it is used far from its declaration, and it reads badly next to descriptive names like `wireProperty` and `destProp`. Please give that local a clear, descriptive name in both methods so the code is easier to read and review. Behaviour must not change at all.

Each mapping method creates a new wire instance (`new T` in the change-set map, `new U` in the full map), sets its `Id` from `obj.Uid`, and then loops over properties. Inside the loop it looks up the matching wire property through `GetWireProperty(w.GetType())`, converts the value, and assigns it with `SetValue(w, newValue, null)`, and after the loop it returns `w`. The problem is only readability. `w` is the central object of each method, yet its name says nothing, and a reader working through the converter and missing-property handling has to scroll back to see what it is.

I'm renaming the local to `wireObject` in both methods. That name pairs naturally with `wireProperty` and states what the object is. I considered `result`, but that reads poorly at the `GetWireProperty(...GetType())` call, where the wire-ness is what matters. I'm not touching `destProp` or `srcProp` in the full map, to keep the edit narrow; aligning those names could be a separate cleanup.

Each variable is local to its own method, so nothing outside either method needs to change. I need to update every use: the object initializer, the `GetType()` call for the property lookup, the `SetValue` target, and the return. Since the compiler will flag any use I miss, the risk is low. No new test is needed. The existing mapper tests should still pass unchanged, and that shows both methods still return identically populated wire objects.